Submitting a level's score reports whichever level the level manager considers current, not the level's own score, so callers must set the manager's current level first. Separately, resetting a paused bike leaves it disabled. Both should just work.

Right now `LevelBXP` takes its reported score from `LevelManagerBXP.Instance.CurrentLevel.CurrentScore`, and a comment admits it may not be this asset's own score. Every caller, including this test and the console program, sets `CurrentLevel` beforehand to make it line up. I'll have it report its own `CurrentScore` and remove those setup lines. The rule test that set level 1 current but submitted level 0 now puts 800 on level 0 itself and still expects no scores with no manager or board. In the score test here, level 0 at 1200 and level 1 at 800 should each report their own value.

For the bike, `DoReset` ends by setting `IsPaused = false`. Probably `Pause()` also disables the component and its physics, and clearing the flag does not turn them back on. Calling `Continue()` should go through the proper resume path. Once the bike runs again, the animation controller can update while `flappingState` is still unset, so I'll guard that assignment. The test pauses the bike, resets it, and asserts that `bike.enabled` and `bike.Physics.enabled` are both true.